The ordinary search rooms, r1 through r7 and their HD variants, cannot be played. Only the sorceress room is built as a search room, and even that one has nothing to find in it. A search room should contain the things its room data lists, each one tappable. It should also show the list of those things and the tools panel. Finding everything should end in success with the room's rewards, and running out of time should end in a fail. Either result should lead back to the main room. Without this, the core gameplay loop of entering a room and searching it does not exist.

Right now the scene builder only sends "SorceressRoom" and its HD twin to BuildSearchRoom, using the id "r8". Names like r1 and r1HD hit no case. BuildSearchRoom itself creates the room info, the LastLevelWriter, a timer set to 300 seconds, a bare SearchController and the pause button. Its own summary admits that the search is not there. The controller is now being extended to find the room's things by name through GameObject.Find. It fills the SearchList, hooks up the tool buttons it is given, and listens for a StrikeLineCompletedHandler and a SearchTimerCompletedHandler on its own object. The scene therefore has to provide all of those before its Start runs.

First I add cases for r1–r7 and the HD variants. They map to BuildSearchRoom with "HD" stripped, so both variants share a room id, the same way the sorceress room does. Inside BuildSearchRoom I read the text ids from GS.resourceParser.GetRoomXmlDescription(roomId).getSearchTextIds(). For each id I create an object named after it, with a BoxCollider, spaced along a row so that taps resolve to it. Tap lookup goes through object names, so the name must equal the text id exactly. The SearchList rows share those names, but the rows have no collider, so only the thing is hit. The SearchList and the ToolsPanel are placed in front, at z -10.

The tool buttons are T0001, T0008 and T0009, children of the panel. They are handed to the controller through a public field rather than looked up, so the controller does not depend on a name search. Both handlers go on the SearchController object, because the controller calls GetComponent for them. The handlers are added before the controller, and they exist when its Start runs. Start only runs after this builder returns, but keeping that order is still the clearer choice.

Tests should play r1 from the main room's entry window. They should check that the list rows match the room's ids and that a held T0001 is spent when pressed and points at the first unfound thing. Tapping each thing should remove it and strike its row. The result window should then show the rewards, and OK should return to MainRoom. A separate test should confirm that the timer running out produces the fail result.